The turn-start code calls the routine that orders units by a speed roll through an unreadable one-character name, ࢡ. Its doc comment and a reflection-based test depend on that name too. The routine, and the other single-glyph helpers around it, should get descriptive names so the battle flow can be read and maintained. Behaviour stays the same.

At btl_sub_step 0 the turn frame raises btl_turn_cnt and btl_count, calls BattleTurnStart, then calls ࢡ before it resets turn_phase, turn_order_timer and turn_order_idx. The doc comment already says what ࢡ does: it fills turn_order and turn_order_time from a speed roll and sorts them by descending roll. The name tells a reader none of that. I'm renaming it SetTurnOrder. It's a private static method, so the callers to worry about are probably just this one and the doc comment, which names it as the thing that orders units. I'll update both together.

The risky spot is the test. BattleRulesTests finds the method by reflection with a string name and the NonPublic and Static flags. A missed rename there would compile fine and fail only at run time with a null result, so I must change that string as well. The same pass also renames the glyph helpers in the AI condition switch, ࡿ to FindLowZokuseiTarget and ࠈ to CheckChildNoAct, since they have the same problem. The test should still assert the speed-based order: member 0 first, 13 second, -1 in the unused slot.